When a user is exported from the cloud storage (bucket) source, the data their settings select is not exported. The exporter has routines for mail, Google Chat, documents, chat attachments, calendars, contacts, tasks and notes, but nothing runs them for an account. Each type the user has enabled should be exported, in a predictable order, with the start and finish of each account logged.

GCSUserExporter derives from UserExporterBase and already has the per-type routines: _ExportMail, which takes a StorageObjectType so it serves both Mail and GoogleChat, plus _ExportDocuments, _ExportChatAttachment, _ExportCalendar, _ExportContact, _ExportTask and _ExportNote. The override of ProcessAccountFailedItems only says that retrying failed items is not supported. Nothing overrides ProcessAccount, the per-account entry point, so the routines are never called. I still need to look at what the base does when the method is not overridden.

I plan to override ProcessAccount and check each of the user's Process flags (ProcessMail, ProcessGoogleChat, ProcessDocuments, ProcessChatAttachments, ProcessCalendar, ProcessContacts, ProcessTasks, ProcessNotes) one after another, passing the same statistics object to each call. A table-driven loop over object types would not fit, because the methods take different arguments. Mail and Google Chat only exist in the bucket for certain user types, so both are also gated on _IsGmailStorage(); enabling the flag alone must not start a mail export elsewhere. The order stays fixed so that runs, logs and statistics come out the same each time. Failed-item retry stays unsupported. A test should pin down three things: only the enabled types run, they run in the stated order, and mail and chat are skipped when _IsGmailStorage() is false even though their flags are set.